The CLI test for --use-preconfig writes the user's real saved settings under Software\HTML2PDF in HKCU. It puts the old value back itself. A new GUI test class now deletes and rewrites that whole key. Restoring a single value inside one test is no longer enough to protect the user's real configuration. Keeping the user's settings intact should be handled once for all tests, and this test should simply set what it needs.

Today UsePreconfigMergesTheSettingsTheGuiSaved opens Software\HTML2PDF and remembers the existing "settings" value. It writes a landscape A5 configuration and flushes. Then it runs the CLI and checks for "orientation=Landscape" in stdout and a 842x595 media box. In a finally block it restores or deletes that one value and closes the key. This works only while "settings" is the only value any test touches. The new GUI tests call DeleteSubKeyTree on the whole key and write "language" as well, so per-test save and restore no longer covers what the suite changes.

ServiceFixture now snapshots every value under the key when it starts. In Dispose it deletes the tree and writes the snapshot back. That makes the local try/finally redundant. The restore belongs in one place, not copied into every test. I'll shrink the test to a using block that sets "settings" and then runs the same three assertions. The explicit Flush goes too, since disposing the key closes it before the CLI runs. The restore depends on this test class using ServiceFixture, which the Preconfig page call suggests; that still needs a check. The assertions stay the same: A4 given on the command line must not override the saved landscape orientation.